Reloading the home page config screen over and over (pull-to-refresh, coming back online) makes it misbehave. A call that stops early can hide the loading overlay and clear the refreshing state while another load is still running. Swipe-to-hide can end up with several helpers on the same list. After a reset, the list can briefly show theme rows that are no longer in its data. Display-mode radio buttons pile up handlers as rows are re-bound. Repeated reloads should behave exactly like the first one.

In LoadDataForHomePageConfigAsync, the finally block always sets _IsRefreshing to false and calls HideFragmentOverlay. That includes the exits where this call never showed the overlay, such as the offline early return and probably a guard against an already running refresh. So a second call that bails out early undoes the state owned by a first call that is still loading. I'll keep a local isLoading flag that is set together with _IsRefreshing. Only that call clears the field and hides the overlay. I'm keeping the shared field rather than adding a counter because only one load should own the overlay. The swipe-visibility update stays in finally, unconditionally.

InitDeleteHomeThemeSwipe runs from finally on every exit, and each time it creates a new ItemTouchHelper and attaches it. Older helpers stay attached to the RecyclerView, so one swipe can be handled several times. I could create the helper only once, but the swipe controller is rebuilt on purpose. The simpler fix is to detach the previous _ItemTouchhelper by attaching it to null before building the new one.

The reset path clears _HomeThematicsObject.Thematics but does not tell _HomePageConfigAdapter. The RecyclerView can then read stale positions before the load finishes, so I'll call NotifyDataSetChanged right after the clear. The radio-button handlers in the holder move to the constructor so that re-binding a row doesn't add them again. A test should check that an early-returning call leaves the overlay and _IsRefreshing alone, that a swipe fires once after several reloads, and that the setting is written once per toggle.